Depth sorting under the scene root only covers the children that exist when the sorter starts. Entities spawned or destroyed later during a battle are never sorted, so they can draw in the wrong order. Every child present at any time should be sorted correctly.

Right now `Start` fills `m_childTrans` once with the transform's current children. `Update` then sorts that fixed list every frame by `localPosition.y`. Any child added afterwards is never picked up. A child that is later destroyed stays in the list as a dead reference, which probably breaks the comparator or the renderer lookups. The existing comment even admits this limit. The fix is to rebuild the list each frame: clear `m_childTrans` at the top of `Update`, re-collect `GetChild(i)` over `childCount`, and only then sort. `Start` keeps just the allocations, so the list is reused and no new list is made per frame.

I considered tracking additions through `OnTransformChildrenChanged` instead. A plain re-scan is simpler, and at this child count it is cheap. It also handles removals without extra work. How the renderer lists get refilled later in `Update` still needs a look, to make sure they are cleared per frame too. A test should add a child after `Start`, run a frame, and check that the child's sorting order follows its y. It should also destroy a child and confirm nothing throws.